Every caller that creates a ChatProcessor on a TcpConnection must also remember to assign the connection's processor by hand, and the tests repeat that step. If it is forgotten, the connection and its processor are left unlinked. Building the processor should be enough to link them.

Today a ChatProcessor constructor stores the connection and builds a ProtobufReader on it, and the comment on TcpConnection says the reader is set when it is made. The processor field, though, is left for the caller to fill in. That is why both chat tests assign conn.processor = chat right after construction. It is an easy step to forget, and nothing warns when it is missing. I want the ChatProcessor constructor to assign conn.processor = this itself, the same way the reader links itself.

I prefer this to a separate join helper or a setter, because the constructor already takes the connection and already wires the reader. Linking there leaves no window where a processor exists unattached. I will drop the manual assignments from both tests, which then also check that construction alone is enough. I will reword the TcpConnection comment to match. Other ConnectionProcessor subclasses, or other callers that still set the field, probably need a look for consistency.